ADManager has readability problems in its ad-loading code. The floating-ad loader `LoadBxmFloatView1` takes parameters named `a`, `b`, `c`, `d`, so callers can't tell which value is a coordinate and which is a size. The Kuaishou rewarded-video load-success callback names its message parameter `mg`. The banner loader has a redundant cast on a literal. The code should say what it means, with no change in behaviour.

`LoadBxmFloatView1` passes its four ints straight to the native `LoadBXMFloatview` call after `ConstantUtils.BXMFloatviewID`. With the names `a`, `b`, `c`, `d`, anyone placing the float view has to guess the order. The argument order probably means position followed by size. I'll name them `x`, `y`, `width` and `height`, but that order is an inference. I still need to check it against the native side's signature before committing to the names. The call keeps the same order and types, so the bridge sees nothing different.

The Kuaishou callback's `mg` becomes `msg`, and I should confirm the body never mentioned `mg`. In the banner call, `(int)400` is already an int literal, so dropping the cast leaves the same int boxed into the `Call` params array. Apart from the dropped cast, these are all parameter renames. No public method name changes, so callers compile unchanged. C# callers using named arguments would break, though, so I'll search for any. There is no new behaviour to test. A quick check that the float view and banner still load as before is enough.